When the socket search filter is limited to TV use, the "type of use" dropdown shows the wrong captions. The entry that filters plain TV sockets is labelled as satellite, and the other two entries are shifted by one, so they also carry the wrong names. Users who pick an entry by its text get sockets of a different type than they expect. Each entry should carry the caption that matches the type of use it filters on.

In the `FiltroPrese.TipiUsoFiltro.TV` branch of the code that fills `cmbTipoUso`, three `ImageComboBoxItem`s are added. The values `UsiPresa.TV`, `SAT_TV` and `SAT_E_TV` and the image indexes 2, 3 and 4 look right. The captions are wrong. `TV` is shown with `LanguagePresa.Satelliti`, `SAT_TV` with `LanguagePresa.Tv`, and `SAT_E_TV` with `LanguagePresa.Telecom`. Each of the last two captions belongs to the entry before it. The filter sends the correct value, but the text beside it is wrong. I will fix only the caption argument and leave the values and image indexes alone. Anything else that reads the selected `EditValue` keeps working, and the icons stay as they are.

The new mapping is `Tv` for `TV` and `Telecom` for `SAT_TV`. `SAT_E_TV` needs its own caption in the `LanguagePresa` resources, which I am calling `Prese`. I need to check that this string exists in every localized resource file. If it doesn't, I add it, or the build or the translations fail. The other branches, such as `MISCELATE` and the one just above that labels `SAT_E_TV` as `Telecom`, probably deserve a look for the same kind of mismatch, but I won't change them here. A test should build the control with the TV filter and check that each item's value and description pair up as intended. It should also check that the image indexes are still 2, 3 and 4.